Map tiles that are still locked currently render as a lock-image placeholder, so the shape of unexplored land is visible before the player opens it. Locked tiles should instead be invisible until their opening effect starts, so that the land appears through the opening animation. Opened tiles and tiles in the middle of opening should keep rendering exactly as they do now.

Today the tile's draw method checks whether unLockState is not UNLOCK_STATE_OFF and panelOpenEffectFlag is not AppData.YES. In that case it draws map image IMG_LOCK (48) at the tile's top left with the full CHIP_SIZE_W by CHIP_SIZE_H size, then returns. Otherwise it looks up drawInfo for chipType and draws the tile's own image with that offset. The lock placeholder is the unwanted part: locked land should not be seen until the opening effect reveals it.

The simplest fix keeps the same condition and early return but draws nothing in that branch. I could swap in a transparent image or a different index, but that would still depend on some map image existing, while an early return needs no asset. Once the lock branch no longer draws, IMG_LOCK has no users in this class and can go. The local AppData and MyCanvas variables only served two draws, so I'll call the singletons inline in the one remaining draw. I should check whether image 48 is still needed anywhere else in the project before pruning assets. A test should confirm that a locked tile issues no draw call, and that a tile with the open effect flag set, or an unlocked tile, draws its chipType image at the same offset as before.